Reading a DESFire file fails with an index error when the offset text is shorter than three bytes. Today it only works when the offset is given as at least six hex digits, as in the "000000" default. A shorter offset should work, with the missing high bytes counted as zero.

The code builds the little-endian 3-byte value Readlength by indexing offset[2], offset[1] and offset[0] directly. It then divides by 16 to get readblocks. The existing comment admits that this indexing assumes at least three bytes from the offset text. So if offset holds one or two bytes, or is empty, the read of offset[2] throws before anything reaches the card. I'll guard each index by offset.Length and use zero for any byte that is missing. The assembly order and the shift by 8 stay the same, and the comment needs updating to match.

I'm choosing this over padding the array earlier. It keeps the fix local and leaves any other use of offset alone. Offsets longer than three bytes still have their extra bytes ignored, as before.

A test should cover:
- 10 02 00 giving 528 and 33 blocks.
- 10 02 giving the same 528.
- a single byte such as 10 giving 16.
- an empty offset giving zero.